Looking up objects by city returns records for the wrong cities. A record whose city list only contains a longer number that embeds the requested ID, such as 12 or 210 when asking for 1, comes back as a match. Only records whose city list actually contains the requested city ID should be returned.

The method loops over `rows`, collects every `oid` and passes them to `Find`. Every row that reaches the loop ends up in the result. The symptom suggests the rows come from a query that matches `city_list` loosely, probably a substring or LIKE test, so a list containing "12" or "210" is picked up when asking for city 1. I should confirm how `rows` is built. It is cheaper to filter in the loop than to rewrite that query, since I don't know the list separator for sure.

Inside the loop I'll skip any row whose `city_list` doesn't contain `cityId` as a full number. A regex with negative lookbehind and lookahead for digits does this without caring whether the list uses commas, semicolons or spaces. The lookarounds also handle an ID at the very start or end of the string, a single-element list, and an empty list. Tests should cover "1" against "12,21" (no match), "1" against "3,1" and "1" alone (match), and multi-digit IDs. The cost is that each row goes through the regex.